In the form wizard's listing of Adam-5080/5081 counter channels, the Overflow rows carry the wrong location names. One listing gives every Overflow row of a module the same location, without the channel number. Another appends a channel digit to the location name, giving names like "BOOL_5080_Overflow0". Each Overflow row should show its own per-channel location, the same in both listings, so each channel maps to the correct OPC tag.

In the slot-wide listing, each Overflow row takes the location from (AdamLocation)12800 for an Adam5080, or 12810 otherwise, and appends m.ToString() to that name. The result is text such as "BOOL_5080_Overflow0", which is probably not a real location. In the single-module listing the comment states the problem directly: every Overflow row of a module gets the same location and the channel number is never added. In both places the channel is handled as display text and not as part of the location value. The fix is to add the channel to the enum value before calling ToString(), as 12800 + i or 12810 + m. The expected tests then show distinct names such as BOOL_5080_Overflow_Ch0 and BOOL_5081_Overflow_Ch1. That matches how Counting and ResetCounter already end in _ChN.

This relies on AdamLocation defining consecutive per-channel Overflow members from each base. I still need to check that for every channel the counter modules have. If a member is missing, ToString() prints a bare number and the failure passes silently. The tests in this file should cover channel 0 on a 5080 and channel 1 on a 5081, so both bases and a non-zero offset are exercised. They should also check the type column and the counter value column (1001, 2002). The slot-wide listing tests need the same updated expectations.